In the settings pane's about handler, the code that builds the about panel stores the new control in a variable named `popup` and then copies it into a second alias, `aboutRect`. Neither name fits: the thing is neither the popup nor a rectangle. Readers have to trace the alias to see what is positioned and attached. Clean this up so the code reads plainly, with no change in behaviour.

Right now the branch creates `_aboutPopup` and builds a `StiAboutControl` with the window height. It stores it in `popup`, then assigns that to `aboutRect`, and uses `aboutRect` both to compute `HorizontalOffset` (window width minus the control's width) and as the popup's `Child`. The `popup` name is confusing next to the real `_aboutPopup` field. `aboutRect` is a redundant second reference to the same object.

I'm collapsing both into one local called `aboutControl` and using it for the offset and the child. The object, the order of operations and the `IsOpen` call stay the same, so there are no edge cases. The width still comes from the control itself. I'm keeping the explicit local rather than inlining the constructor, because the control is read twice. No other code depends on these locals, so nothing else needs to change. A test, if any, only needs to confirm the popup still opens right-aligned at full window height.